The host-run tests stop at the tutorial round's score and events. Nothing checks what follows. After the first round's Gameover, the round's tickets should be credited and the ticket strip should show them, both on the Gameover screen and back on game selection. A second round also needs coverage: restart, pause, resume, the Gameover screen, and going home from the pause menu. These flows move real currency and panel state, so a regression there would go unnoticed. Tests should pin down the visible screens at each of these steps.

The existing tests drive the game through a scripted run, reaching the first play through ToFirstPlay and TutorialTaps and asserting on the printed screens. They check the score-to-ticket conversion and the in-round text. None of them goes past Gameover, so the credit step (ADD_CREDIT) and the strip's ticketText are unchecked. The restart, pause, resume and home buttons are unchecked too.

I'll add a small helper that reaches the credited Gameover. It continues the tutorial script by waiting, clicking firstTutorialButton twice to dismiss the two first-time highlights (tickets, then pot), and waiting again. It takes the follow-up commands as parameters. Both new tests share that prefix, so I don't build a separate harness. I split the output on "\n== " and index screens from the end, because the tutorial prefix's length shouldn't matter to these assertions.

For the credit test, I go home after Gameover. The Gameover screen should show totalTicket and ticketText at 3. An earlier screen, before the credit lands, should still show ticketText 0. Game selection afterwards should keep 3, which shows the strip reflects the credited value and doesn't reset.

For the second round, the script restarts and taps once, so ScoreText goes from 0 to 1. It then pauses, waits, resumes and lets the round end. The edge case I want to pin is that homeButton in the pause panel reads "(off)" during this round, while on a later pause it is plain and enabled. During the wait the pause panel must stay up. After resume the panel is NONE and the score of 1 survives the pause, and Gameover reports scoreText 1. The script then goes home, clears the two tutorial prompts, plays again, pauses and clicks home. The final screen must have no PAUSE, no NONE and no ScoreText, so the round has really been left.

The screen offsets from the end depend on how many screens each command prints. I'll count them against the script carefully. The other device tests being extended alongside, for winners, server messages and free-stuff offers, probably need matching host prefab parts, but this file only needs the helper and the two tests.